Many of the app's core helpers are only reachable through short, meaningless names: the service locator and the control factory on AppHost, the key-converter and platform-services accessors, the bitmap and colour conversion helpers, and the undo-history "add step" call. Anyone reading the main form or the property controls cannot tell what a call does without opening the helper. These members should get descriptive names that say what they are, at every call site. Behaviour must stay exactly the same: previews, cursors, shortcuts, key handling and undo must all work as before.

In this form, almost everything that touches the platform goes through names that say nothing. The GL viewport is built with `AppHost.ajpf.__n6aa9ff5cef853b07f9fab4ff(...)` using the anti-aliasing samples from the app settings, and the result is cast to `GlView`. Every preview image on a drop-down, toolbar button, menu item or child submenu, and every `OnImageReady` callback, goes through `BitmapConverter.eon`. Shortcut parsing and `ProcessCmdKey` go through `AppHost.ajqk()`. The custom cursors, meaning the tool-specific cursor and the hand-pan, slide, fall and move cursors, go through `AppHost.ajqm()`. None of these names tells the reader whether the call gives an image, a key or a cursor.

The fix is to give these members names that match what they do. `ajpf` becomes a `Locator` property. `ajqk()` becomes `GetKeyConverter()` and `ajqm()` becomes `GetPlatformServices()`. `eon` becomes `ToDrawingImage`, because it turns a Skia bitmap into a `System.Drawing` image. Elsewhere the same rename applies to `ajpg`, which becomes `ControlToolkit`, to `eoo`/`eop`, which become `ToSkiaColor`/`ToGdiColor`, and to `UndoHistory.isr`, which becomes `AddStep`. I could add well-named wrappers next to the old members and leave the callers alone. That would leave two names for the same thing, and the cryptic ones would keep showing up in new code. A straight rename across all callers leaves a single name for each member.

I am keeping the scope narrow on purpose. The double-underscore members reached through these accessors, such as `__n9f16e6d78880b03eb1a26e8b` for cursor creation and `__nb42fee68961ba92f8057d013` for shortcut parsing, keep their names for now. So do `AppHost.ajpy()` and `EventBus.rst()`, which other files still call. Renaming everything at once would make the change hard to review. The accessor and helper names are what readers hit first, so they give the most clarity for the effort.

This must be a pure rename. The casts to `GlView`, `Keys` and `Cursor` stay as they are, and so do the null-forgiving operators on the image assignments. The `bitmap != null` guards before conversion stay. The `catch` that falls back to `Cursors.SizeAll` and `Cursors.NoMove2D` when cursor creation fails stays too, and so does the catch that logs a failed shortcut parse. The child-thumbnail calls pass `child.Thumbnail` with no null check before or after, and I am not changing that here. Only the member being called gets a new name; the arguments and the order of the calls stay the same.

The other call sites need the same update, or the build breaks. These include `SliderSpinnerControl`'s warning icon, `ColorSwatch`'s colour picker and button image, `ExtendedTextBox`'s `BackgroundColor` and key-up handling, `HoverCheckBox`'s image, the settings editor's use of the control factory, and the support commands that add undo steps. I will then search the whole project for any leftover uses of the old names, including ones in reflection or string form, which the compiler will not catch.

Since nothing should behave differently, a clean build is the main check. A small test should still pin the behaviour down. `ToSkiaColor` and `ToGdiColor` should round-trip a colour with alpha. `ToDrawingImage` should keep a bitmap's width and height. The key converter should turn the same `Keys` code plus Ctrl/Alt/Shift into the same key value as before. Adding an undo step through `AddStep` should leave the history undoable just as before.